The results enum that stops at the piezometer entries (through Piezo05) lacks the other quantities, such as water depth and material index. The project manager's category and origin filters are plain integer lists with no named values. Code that refers to these by name needs them, so they should exist with fixed integer values.

The enum ends with Piezo01 through Piezo05, the last at 9, and nothing names the later quantities: elevation water depth, flux section at zero depth, piezometric head above top surface, water depth, water pressure at zero depth, water velocity and contour, and material index. I append them with explicit values from 10 to 16 so the existing members keep their numbers. Anything that was already stored or compared as an integer still means the same thing. I still need to check that these numbers match whatever other code or saved data already expects.

The category and origin filters are lists of integers, so I declare two new nested enums typed As Integer with explicit values. Loose constants would also work, but an enum groups each set of values and casts cleanly to and from the list items. A test should pin down each explicit value, so that reordering the members cannot silently change what the filters mean.